A test that seeds cancelled cadastral certificates into PredioCedulaCatastral inserts its rows by position, so it only works while the table has exactly those columns in that order. The new tests for the cadastral certificate screen need the table to also store the Windows user and computer name for each certificate. Once those columns exist, this setup would break or put values into the wrong columns. The seeding should keep working whatever columns the table gains.

Right now the setup runs a bare INSERT INTO PredioCedulaCatastral VALUES with fifteen values per row, and the table order decides where each value lands. The new screen tests insert PredioCedulaCatastralUsuarioWin and PredioCedulaCatastralComputerName, so the test schema probably has to carry those columns too. A positional insert would then have too few values, or shift them into the wrong columns. I could add NULLs to each row to match the new width, but that ties the test to the column order again and breaks the next time the table grows. Naming the columns is the fix that lasts. Any column not named, such as the two new ones, just takes its default.

I have to map the fifteen values to the right names: CveFteMT, PredioCedulaCatastralId, PredioId, ClaveCat, Nombre, FechaImpresion, Usuario, HoraImpresion, EstructuraEdoConserv, TipoInmueble, Status, FolioFisico, ObsCan, UsuarioCan, FechaCan. In that order the two NULLs fall on the conservation state and property type, 'C' falls on the status, and the last two values are the cancelling user and date. The preference insert into XI000005 already names its columns, so it stays as it is. The test's assertions should not change, and the test should pass as before, which shows the rows still carry the same data. Other fixtures that insert into PredioCedulaCatastral by position still need a look.